The list view can select items, deselect all of them, and scroll a given row into view. It cannot deselect a single item or jump straight to the end of its content. Callers need both, for example to clear one selection without touching the others, and to follow new entries appended at the bottom.

Selection state lives in `selectedPaths`, and after a change the list refreshes only the affected rows through `UpdateItems`. `DeselectAllItems` snapshots the whole set and updates all of it. For one item I can remove the path from the set and refresh just that path. If the path was not selected, `Remove` returns false and I skip the refresh, so no row redraws needlessly. A test should confirm that deselecting one path leaves the other selections in place, and that deselecting an unselected path triggers no update.

For scrolling to the end, the existing row-based scroll needs an index and a position and then computes the offset from the row's geometry. That is awkward when the list is empty. Setting `ContentOffset.y` to `MaxContentOffset.y` and keeping x is simpler. This probably relies on `ContentOffset` clamping or handling content shorter than the viewport, which still needs a look. I take an `animated` flag to match the usual scroll signatures but jump immediately for now. A test should check that the resulting offset equals `MaxContentOffset.y` and that x is unchanged.